A zone with a word-check callback can break after a user reads the zone back and updates it: the engine ends up holding a callback that the garbage collector may collect, so recognition can crash or misbehave. The engine's callback must stay alive through edits and collections.

When a managed ZONE is turned into its native _ZONE, the constructor wraps the checker's CallBack method in a fresh CHECKWORD_CB.CallBackDelegate every time. Each marshal therefore hands the engine a different delegate, and nothing on the managed side keeps a reference to it. After kRecGetZoneInfo and kRecUpdateZone, the engine probably holds the pointer from the latest conversion. Once a collection runs, that delegate can be gone before kRecRecognize calls back into it.

I want the checker object to own a single delegate, created lazily and cached in a field, and the _ZONE constructor should pass that cached delegate instead of building a new one. As long as the user keeps the checker alive, which they must do anyway, the delegate stays alive too, and every marshal returns the same instance. A null chk_fn still maps to null. The test should insert the zone, read it back, update it, force GC.Collect and WaitForPendingFinalizers, then recognize and expect REC_OK.